Two `HttpHelper` calls handle HTTP errors badly. `ApiGetWithConvert<T>` throws from inside its own catch block when the request fails and `T` is an ordinary model type. It should return an empty result instead.

`GetHTMLWithResponseCode` reports `BadRequest` and an exception message for any error status. Callers need the real status code, such as 404, and the page the server actually sent.

In `ApiGetWithConvert<T>`, the catch block builds an `r<int,string>` error pair and returns it through `dynamic`. That compiles, but for a `T` like `Reply` the run-time conversion fails, so a 404 ends in an exception thrown from the catch. I will treat the pair as an `object` and return it only when it `is T`. Otherwise I return `default(T)`. Callers using `object` or `dynamic` still get the error pair; a model type gets null.

`GetHTMLWithResponseCode` currently sets `BadRequest` and returns `e.Message`. That is why the existing theory row only checks for "404", which comes from the exception text. Instead I will take the `HttpWebResponse` from the `WebException`, use its status code, and read its body. When there is no response at all, it stays `BadRequest` and returns null.

The tests should pin both behaviours. A 404 through `ApiGetWithConvert<Reply>` should return null. The 404 row of the theory should expect `NotFound` and text from the server's error page. That text is probably the quoted path that the test server writes into its 404 body.